When I update the Plus catalogue from the Alta de Plus screen, the PLUs load, but the activity log entry "Se actualizó catálogo de plus al …" does not show today's date. This happens on both routes: when there are live sales and when the screen falls back to yesterday's backup. The log needs to show the real update date.

In `Alta_CatalogoPlusPdv`, `datFec` is declared as a local set to `Today`. The class also appears to have a `datFec` field, since a plain assignment to that name has to compile. The local therefore hides the field. The code that writes the "Se actualizó catálogo de plus al" entry probably reads the field, so it picks up whatever the field held, most likely the default `Date`. `Alta_CatalogoPlusPdvV2` jumps straight to `Crear_Catalogo_plusPdvV2` and never sets a date at all. The logging that each route reaches still needs a check.

The smallest fix is to assign the field in both entry points. I will drop the local `Dim` in the first and add `datFec = Today` before `Crear_Catalogo_plusPdvV2` in the second. I could instead pass the date down as a parameter, but other code probably relies on the field already, so that would spread the change for no gain. `modAno` is still derived from `datFec.AddDays(-1)`, and the value it uses stays `Today`, so the backup year is unaffected.

The test should run the screen twice, once with a sale in `PdvCta` and once without. It should assert that both PLUs land in `RfcPlu` and that both 'P' entries in `RfcSeguridad` read "Se actualizó catálogo de plus al " followed by today's short date.